The access model namespace has a JSON converter for the paged TPP credential listing response, but the model type it converts does not exist, so the code does not compile and callers cannot read the paged credentials response. A model is needed that exposes the paging information and the list of TPP credentials, both required, so the response can be consumed.

The file already contains `PageableTppCredentialResourcesJsonConverter`, a `JsonConverter<PageableTppCredentialResources>`, but nothing defines `PageableTppCredentialResources` itself. The converter references a type that is missing, so the build fails. The same gap probably exists in the sibling pageable models (labels, payments, keyword rules, IBAN rules, TPP certificates, authentication groups, daily balances), and they need the same treatment. I define the class in the same file, directly above the converter, so the model and its converter sit together, as the converter's existing placement suggests.

The class gets a constructor that takes both required values, `Paging` and `List<TppCredentials>`, and public get/set properties. I mark them with `JsonPropertyName` using "paging" and "tppCredentials". I also add `[JsonConverter(typeof(PageableTppCredentialResourcesJsonConverter))]` so that System.Text.Json uses the existing converter instead of falling back to reflection. `Paging` comes from the common model namespace, which the file already imports. A test should round-trip a sample payload and check that both fields come back intact.